At startup, the managers are created and subscribed before the device's first status poll, so that poll's changes reach managers that are not yet initialised. The device should be polled first, and each manager should take the current state from it when initialised.

Right now the startup code resolves every IManager<OperationOutcome> into an array first. That subscribes each manager to the device and to the others. Only then does it call Initialize on IConvertIP, which does the first status poll, and after that it runs InitializeManagerAsync on each manager. So the first poll's events land in managers that have not run their own initialisation. I want the order reversed: initialise the device first, so its first poll is the current state that managers read when they initialise, and their events then only carry later changes. I still resolve all managers together before initialising the first, because they subscribe to each other.

The consequence is that a manager may hold no status the device has not reported yet. The streaming adapter already guards a null USB status. It now needs the same guard for the video and audio statuses, which then appear only through change events. A test should check that the adapter tolerates null video and audio statuses at startup. It should also check that managers are created only after the device's first poll.